Pressing Delete at the end of a script's last line should do nothing, because there is no following line to join. Today it goes down the line-joining path anyway. That path reads a line that doesn't exist, and it can mark a freshly saved script as modified even though the text hasn't changed.

When the delete target lies past the end of the current line (toPosition greater than tbl.Length), the code treats the delete as crossing the newline and joins the next line. It looks up the token at the line end. If that token isn't a comment or string, it checks whether Document.Lines[position.Line] and Document.Lines[position.Line + 1] both have a nonzero length. The comment there already admits it assumes a following line exists. On the last line that assumption fails, so the read goes out of range. It may also reach the Insert call, which would flag the document as modified.

I'll return early from the join branch when position.Line + 1 is at or beyond Document.Lines.Count, before the token lookup. Guarding only the length check would still let the rest of the branch edit the document. I'll also update the comments to match. The test puts text on the last line, saves, presses Delete, and checks that the text is unchanged, the cursor is still at (4, 1), and Lines.Modified is false.